The chart style definitions use a factory on SchemeColor named m_n to build the colour that fill and line style references carry. It is always called with -1 to mean "pick the colour per series." The name says nothing about what it does, so every call site needs a comment to explain it, and readers of these style tables have to guess. The call should read as what it is, a style-chosen colour, consistently across every chart style file. No behaviour should change: the same entries should still defer their fill or line reference colour to the series.

In this style table, several entries first get their defaults from SetStyleEntry. Then they overwrite _fillRef._color, _lnRef._color or both with SchemeColor.m_n(-1). The comment near the first use explains the meaning: an index of -1 leaves the actual colour to be chosen per series instead of being fixed by the style. Each of these entries then applies line properties using SchemeThemeColors.PhColor, the series placeholder colour. So the -1 reference colour and the PhColor spPr work together. The problem is only the name. m_n is opaque, and the same pattern repeats across many chart style files, each with its own explanatory comment.

I want to give the factory a descriptive name, CreateStyleColor, to match its sibling CreateThemeColor, which sits right next to it in the SetStyleEntry calls. The argument stays -1 and the semantics stay identical. One option would be a parameterless helper or a named constant for the per-series case. But the factory takes an index, and keeping the index argument keeps it general and keeps every call a mechanical one-for-one substitution. I'll keep the -1 as is. The alternative of only adding more comments leaves the real fix undone.

The rename touches SchemeColor itself and every call site. In this file that means the fill reference before the slot-5/6 comment, the line reference in the 34925-EMU entry, both references in the 9525-EMU entry, the line reference in entries[9], and the 19050-EMU round-cap entry further down. The sibling style files follow the same pattern, with entries using widths such as 31750, 38100 and 15875. A few of them have comments that still say "m_n(-1)". Those comments need a look so they don't point at a name that no longer exists. Any other callers of m_n across the project also need to be found. A leftover call would fail to compile, which at least makes misses loud. The shared StyleEntry instance between slots 5 and 6 is unaffected, since only the factory name differs.

Since behaviour must not change, a test should build each affected chart style and check what the renamed factory produces. The fill and line references of the touched entries should still carry a colour created with index -1, and should not resolve to a fixed theme colour. The spPr line widths and PhColor should also be unchanged. Comparing serialized chart style output against the current output for these styles would pin this down well.